The bingo UI scripts wrap every prefab instantiation in a redundant cast to GameObject, either a direct cast or "as GameObject". This adds noise and can trigger redundant-cast warnings. These casts should be removed across the bingo code without changing behaviour.

In the grid setup, each cell is created with Instantiate(numberPrefab) and then explicitly cast to GameObject before it is stored in cells, in both the row-major and column-major loops. Unity's generic Instantiate returns the same type as its argument. If numberPrefab is declared as a GameObject, which is probably the case since the cast compiles and cells holds GameObjects, the cast does nothing. I would confirm the field type before dropping it, because removing the cast from an Object-typed field would break compilation. The same cleanup applies in the other bingo scripts, which use both the direct cast and the "as" form, and in UnityUtils.Instantiate.

There is a subtle difference with "as". It gives null instead of throwing when the type does not match. With the generic overload the type is already correct, so null can only come from the call itself. The null check in UnityUtils still holds. Behaviour stays the same. A test only needs to confirm that the grid still fills every cell and wires up the listeners.